When a medkit effect stops, its periodic healing keeps running. Units inside the zone can still be healed after the effect has ended. Stopping the effect should end healing right away, and a later restart should not stack healing loops.

Right now OnEffectStarted kicks off the OnHealing coroutine. Each pass waits _healPeriod, calls CheckHealEffect, and then starts a fresh copy of itself. OnEffectStopped only removes this zone from the affected keys and calls UpdateUnits. It never stops the loop, so CheckHealEffect keeps firing every period after the effect is meant to be over. If the effect starts again, a second chain runs next to the first, and healing doubles.

I'll keep a handle to the current coroutine. Since every pass replaces itself with a new StartCoroutine, the field has to be reassigned each time, or it would point at a finished routine. In OnEffectStopped I stop the routine if the handle is set and then null it, so a second stop is harmless. StopAllCoroutines is the other option, but the base class probably runs coroutines of its own, so that call is too broad. A test should stop the effect, wait longer than _healPeriod, and check that no heal is applied. It should also restart the effect and check that there is only one heal per period.